Several level behaviours work only when a test pokes the component directly. The cinematic bars appear only when told to, not during the level intro. The magnet aims only when sent a target, so the one button never grabs the atmosphere the UFO is in, and holding it costs no energy. The pause countdown is reached only by calling resume by hand. The level tests should drive these through the real flow: the intro, button presses, the Escape key and score changes. They should check what the player sees, so the wiring between the parts cannot quietly break.

The level tests mostly reach past the game to the component under test. MagnetAimsAtAtmospheresAndFeedbackFollowsUfo sends LookAt and LockArm to MagnetLookAt itself. CinematicBarsShowAndHide sends Show and Hide to CinematicManager. PauseCountdownStepsInRealTimeAndRestartsOnBack sends ResumeGame to PauseState. Those checks prove that each piece can move, but not that anything in play moves it. That is the gap: nothing ties the intro to the bars, the one button to the magnet and energy, or Escape in the pause menu to the countdown.

With AdventureStartState now showing the bars on Enter and hiding them on Leave, a separate bars test adds little. I fold its checks into the intro test and rename it LevelIntroShowsNameAndBarsAndSkips. Half a second into the intro the bars should be mid-tween: the bottom bar's scale between 10 and 60, the top alpha factor between 0.1 and 0.9. A second after AdventureState begins, the top scale and the bottom alpha should be back at zero. The skip path matters too, because leaving early must still hide the bars. SkipIntro now gets a 0.2 second wait before I check the top scale is zero.

For the magnet I replace the old test with OneButtonGrabsAtmosphereWithMagnetAndUsesEnergy. It plays Level1, unlocked first, rather than Comic, since energy presumably is only enabled there. I drive it with "move UFO", "press" and "release". The cases are:
- Pressing far from any planet leaves energy at 100 and the magnet resting on ArmLockLookAt.
- Pressing inside Planet1 and holding for a second aims both arm and magnet at the planet, with the magnet at 90 degrees. It drains energy to about 95 and lowers the EnergyLevel slider below 1.
- Releasing puts the arm back on the lock at -90 degrees. The magnet keeps its last target.
- While UFO.IsLocked is set, a press must cost nothing.
- Pressing near another atmosphere clears the arm's target and costs energy again.
After that, the MagnetFeedbackPositioner check stays, since it still follows the UFO. The test then goes back to the menu and plays Comic. There a press inside Planet1 still grabs it but energy stays at 100, which covers the EnergyEnabled guard.

The pause test should reach the countdown the way a player does. After Escape and a 1.5 second wait, the state must still be PauseState, with the buttons shown and no countdown text. That proves nothing resumes by itself. A second Escape then starts the countdown, and the rest of the existing checks carry on from there. The HUD test gains one line: setting ScoreManager.Score to 250 must show "250" in the score label. Until now only the initial zero was checked, not that the label updates.

For these tests to pass, the scene wiring has to match. The magnet now sits on the UFO with an ArmLock point below it. The bars are real sprites with size and alpha tweens, and the start state holds a reference to them. The UFO reads the one button in its own Update. I also need to check that the LookAt semantics line up with what I assert. Probably LookAt on an atmosphere the arm cannot reach still clears the arm's target, as the old Planet2 case did.

Timing is the fragile part. Mid-tween bounds are ranges, not exact values. The 95 energy check uses zero-decimal precision so frame timing does not flake it. I keep exact equality only where the tweens must have finished or energy must be untouched.